The red bag (TianCiHongFu) event window has no dates to show, and its menu entry has nothing to go on. The server configuration packet already sends the event's start, end and activity id, but the client drops them. The red bag window should show the configured event days.

SetServerConfig copies many activity windows out of the config packet into ServerConfig fields with ToServerTime: AcWGQiBao, ActivityAllPeople, ZhuTianBaoLun and others, plus ids like ActivityIdDrop. The TianCiHongFu fields are never read, so AcRedBagStart, AcRedBagEnd and AcRedBagId stay at their defaults. Anything that decides whether the red bag is running, or prints its dates, therefore sees nothing.

I'll follow the existing pattern. The two times are converted with ToServerTime next to the other activity times. TianCiHongFuEffActivityBaseId goes straight into AcRedBagId with the other ids. I won't add a separate handler, so all config stays in one place. The config handler also needs to pass TianCiHongFuactType to AcRedBagData, so that the right Tab_TianCiHongFuBase rows are picked.

A test should enter the scene, click the red bag menu item, and check that the window shows "Event dates: 1/1 - 12/30". With the configured 2020-01-01 to 2099-12-31 range, the last day shown is the day before the end. The test then checks that the close button shuts the window.